The holiday policy user-selection page sends the chosen users as both approvers and assigned users whenever the selection is confirmed. So picking approvers also overwrites the assigned users, and the reverse. The selection should update only the list the page was opened for.

When the command runs, the view model sets CanExecute to false and then sends SelectedUsers on two MessagingCenter channels, "HolidaysPolicies_UpdateApprovers" and "HolidaysPolicies_UpdateAssignedUsers", before popping the page. Both subscribers react, so one shared page corrupts whichever list the user was not editing. The page already knows its purpose through TitlePage, so I branch on it. If it equals "Approver" I send only the approvers message, and otherwise I send only the assigned-users message.

Adding a separate mode flag or two view models would be cleaner, but TitlePage is the signal already in hand, and the branch keeps the change contained. The catch is that the comparison is an exact string match. I need to check where TitlePage is set, and confirm that the approver path passes exactly "Approver" and that no other mode falls wrongly into the else branch. A test should open the page in each mode and assert that exactly one message fires, on the right key.